The paddle test only checks that the ball bounces off at an angle depending on where it hits. Nothing covers the sticky-paddle bonus, so if catching the ball on the paddle breaks, no test fails. The bonus's catch behaviour needs test coverage.

The existing test ThePaddleSendsTheBallAtAnAngleFromWhereItHits spawns balls above the paddle, moves them for 10 steps and checks the resulting SpeedVector: Y goes negative, and an off-centre hit gives a strong sideways X component. It never turns on Gameplay.Bonus_StickyPaddle, so the path where the paddle holds the ball instead of deflecting it goes untested. I'll extend this test rather than write a new one. It already has the paddle position, the Ball helper and MoveBall set up, and sticky catching is the other outcome of the same collision. I'll rename it to say it covers both.

After the bounce checks, I set Bonus_StickyPaddle to true. I create a new ball 10 units right of PaddlePosition.X and 20 above its Y, falling straight down at 4, and move it 10 steps. Then I assert IsStuckToPaddle. I use a fresh ball so earlier deflections don't affect the result. The bonus flag is global state, so the end of this test, or the Run wrapper, probably needs to reset it so other tests aren't affected. I'll check how Run handles that.